The sync-all run (the header Update button and the manual sync in Settings) has two gaps. A caller that starts it with a completion callback is never told when it finishes, so it cannot react when the sync is done. The download step also has no handling for customer ship-to addresses or sales tax codes, so those server rows never reach the device. Order tax details need the tax codes to join on, and edits to ship-to addresses that are not yet sent must not be overwritten. Sync should tell its caller when it is done and bring both tables down.

Today the entry point that starts a sync takes a callback. When the interval is "Update by buttons" or no update is running, it hands `SyncUpdate` straight to `UpdateDataCommon.CheckForMultipleDeviceLogin`. `SyncUpdate` takes only the login flag and `comingFrom`, so the callback goes nowhere on this path. `SyncUpdate` is an `async void`, so the caller cannot await it either. At the end of a successful run it clears `Radius360XGlobal.IsUpdateStart` and calls `App.ResetTimer(null)`, and nothing is told that the run has finished.

The simplest fix is to give `SyncUpdate` an optional `Action<string, object>` callback that defaults to null. `CheckForMultipleDeviceLogin` still expects a two-argument delegate, so I'll pass it a lambda that closes over the caller's callback and forwards it. I'll invoke the callback right after the flag is cleared and the timer is reset, with an empty string and null, the same shape the caller's callback already has. That point is the one the caller actually wants: the data is in place and a new sync may start. It comes before the menu-change dispatch, so a caller does not wait on UI navigation. Changing `SyncUpdate` to return a Task would ripple into `CheckForMultipleDeviceLogin` and its other users, which is more than this needs. Because the parameter is optional, other callers of `SyncUpdate` keep working. I'm only adding the call on this completion path. Whether the other-device-login branch and the error paths should also report back still needs a look.

For the download, the per-table switch has cases for tables like `CustomerType` and `ItemType` but none for `CustomerShippingAddress` or `SalesTaxCode`. Ship-to addresses are edited on the device, so I'll follow what other tables do with pending work. Any incoming row whose local copy has `SyncPending` equal to 1 is dropped before the delete-and-save, so unsent local edits survive. A row that is new to the device gives a null from `GetItem`, which does not compare equal to 1, so new rows are kept. The status count then reflects what was actually written. Tax codes are probably reference data the device never edits, so for those I'll delete by ID, convert dates, save, and record the status with no pending filter.

Adding the switch cases alone may not be enough. The tables are walked in the order of `_allSyncTables`, and these two names probably need to be in that list, and on the server side, for their data ever to arrive. I need to check that. The `MainDefinitions` database objects for both tables also have to exist.

Tests should pin down several things. Pressing Update ends with "Data synced successfully", and the caller's callback fires once per finished run. A ship-to address and a tax code put on the server appear locally after sync. A local ship-to row marked `SyncPending` = 1 keeps its local values after a download that carries a different server version.